The RSA private key classes choose whether to pad or trim an integer with a leading zero based on whether its length is odd or even. For CRT values that are not a whole key size, this gives wrong DER integers. An odd-length value with its top bit set loses its sign byte. An even-length value that needs no padding gets an extra zero. Each integer should encode as a minimal positive DER INTEGER.

Right now `Lengthen` adds a zero to every even-length block and `Trim` drops a leading zero from every odd-length block. This only works when the modulus is an even byte count with its top bit set. The CRT fields (primes, exponents, coefficient) can have any length. Take 80 01 02: it is odd, so it is stored without padding, and ToAsn1 writes the backing field directly as a negative integer. Take 7F 01: it is even, so it gets a zero it does not need. The rule that actually matters is the sign bit. `Lengthen` should pad when the first byte has its top bit set, or when the block is empty. `Trim` should drop a leading zero only when there is a following byte and that byte has its top bit set. In the IceLink class, `Trim` still throws on null and on an empty block, which is noted there. The doc comments in both the X509 `RsaPrivateKey` and the IceLink class need rewording to match.

I'll add a test to each test project. Each builds a key whose Exponent1 slot gets the odd-length high-bit value and whose Exponent2 slot gets the even-length clear-bit value. It then compares values[6] and values[7] with BouncyCastle's `DerInteger` encoding of a positive `BigInteger`, so both the padded case and the unpadded case are pinned down.